The button that starts and stops reading records from the device is reachable under several different names: barCheckButtonReadRec, barButtonReadRecords and readProgress, besides its real name. This makes it hard to see that all these spots work on one control, and easy to get confused when reading or changing the read-records flow. Every place, including the support form's bin export, should refer to that button by its one real name.

The read-records handler logs the item caption and the button's checked state. When the button is turned on it looks up the selected device. If there is no device, or the feature is not available, it logs an error, clears the check and returns. Otherwise it builds a BinDataRead with the button and starts it. All of this goes through barCheckButtonReadRec. Elsewhere the visibility code uses barButtonReadRecords, and the support form's MakeBin passes form.readProgress. Each of these is an expression-bodied property that returns barCheckButtonReadRecords, so there is no functional difference, only three extra names for one control.

I'll delete those three aliases and point every caller at barCheckButtonReadRecords directly. Keeping them would leave the confusion in place. Because readProgress is internal and used from the support form, that caller has to change too. Once the aliases are gone, any reference I've missed will fail to compile, so the compiler will catch stragglers. The designer and any other partial files still need a look for these names. The other aliases in the same block, such as barSerial, devClassWrite and deviceWrite, I'll leave for a separate cleanup. Behaviour should stay the same. A check should confirm three things: toggling still starts and stops the read, the button unchecks itself when no device is selected, and MakeBin still hands the same button to BinDataRead.